With the Val5nth weapon the player's ship has two option pods, but only pod 0 fires. Pod 1 sits idle, so the pattern looks lopsided and does half the damage it should. Pod 1 should fire the same five-way fan on the same burst rhythm as pod 0. Its shots should start at pod 1's own position and wave vertically in the opposite phase, so the two streams weave around each other. They should leave the field the same way as pod 0's shots and destroy enemies under the same rules, including the game-time guard on enemy 55.

Today the Val5nth family only has the pod 0 routines: PutJiki1_1_Op1_1_Val5nth_1_1_0, SetJiki1_1_Op1_1_Val5nth_1_1_0 and MoveJiki1_1_Op1_1_Val5nth_1_1_0. Nothing reads ch_Jiki1_1_Op1_1_Px(1) or Py(1) for this weapon, so pod 1 never spawns shots. Other weapon families already split work by pod, with the even suffix firing from pod 0 and the odd suffix from pod 1. The missing piece is a matching _1_1_1 set for Val5nth, and I'll keep to that per-pod layout rather than adding a pod parameter to the existing routines.

The spawn routine takes a slot index Kazu0 and fills the five shots t = 0 to 4 of that slot. It only touches shots whose active flag is 0. Each shot starts at pod 1's Px + 24 and Py + 9, with dx and dy at 20, and acnt, hcnt and hcn cleared. Skipping busy shots matters, because a slot can still be in flight when the schedule comes back around to it.

The scheduler increments ch_Jiki1_1_Op1_1_Val5nth_1_1_1_St once per call. It launches slots in five bursts: steps 1–6 map to slots 1–6, 10–16 to 7–13, 20–26 to 14–20, 30–36 to 21–27, and 40–46 to 28–34. When the counter reaches 50 it drops back to 0. That reaches slot 34, so the move routine loops m from 0 to 34. I'm copying pod 0's schedule exactly so the two pods stay in step.

For the wave, the move routine steps hcnt from 1 to 20. It subtracts 7 from hcn on frames 1–5, adds 7 on 6–15, and subtracts 7 again on 16–20, then resets hcnt. Over one cycle hcn returns to 0 and the summed y offset also nets to 0, so there is no vertical drift. The only difference from pod 0 should be the starting sign, which swings pod 1's shots the other way; I still want to confirm that pod 0's routine starts with +7.

On top of the wave, each shot moves by CInt(20 · cos θ) and CInt(20 · sin θ), with θ = −8° + 4t°. That spreads the five shots from −8° to +8°. A slot is retired once its shot 4 goes past −1630 or past B1280/B720 + 30 + 1600 on either axis. Retiring parks the shot at (−2550, −3550), zeroes dx and dy and clears active. Hit detection checks enemies with Px ≤ B1280 − 200 that are active or not yet exploding. It uses a 10–30 pixel window on both axes, and enemy 55 only explodes once m_GameTime ≥ 1970.

Several other places still need a look. The ch_..._1_1_1_ arrays need declaring at 35 × 5, plus the St counter, probably next to the _1_1_0 declarations. The game loop has to call Set and Move for pod 1 wherever it calls the pod 0 versions. DisplayImage probably needs to draw these shots too.

A test should pin down several things. The first call from a zero counter fires slot 1, and the counter wraps after step 50. Put leaves an active shot alone. The y offset returns to its start after 20 frames with no drift. Pod 1's wave starts upward where pod 0's starts downward. Retirement keys off shot 4 of each slot. Enemy 55 survives a hit before game time 1970.